Items added to an outgoing invoice after its nature of operation has been chosen are missing that nature's CFOP and tax settings. They reach the item editor without ICMS, PIS or COFINS. Today the nature's parameters are only copied onto the items that already exist when the nature is picked. Any item included afterwards should also open with the nature's CFOP, tax situations, rates, bases and computed taxes, so the note it saves is correct.

Right now NotaFiscalDeSaidaBR.CarregaParametrizacaoTributaria loops over the note's items. For each one it copies the nature's CFOP (falling back to the item's own if the nature has none), the CSTs, rates and IPI framing. It then calls ItemDeNotaFiscalDeSaidaBR.Calcula and finally totals the note. IncluiItem in the view model creates a blank ItemDTO and sends it straight to the editor, so a new item never gets any of this. I will split out a per-item overload, and the loop will call it. That overload will also call CalculaBasesDosImpostos and CalculaImpostos, because the item editor needs the ICMS base and the tax values, not only the rates. That probably changes what the nature-selection path produces as well. IncluiItem will call the overload only when Nota.NaturezaDeOperacao is set, since the method reads the nature's fields. I will not re-run the whole-note version there, because it would overwrite edits on existing items and re-total the note too early. atualizaTotais already runs after the item is added.

For tests, the inclusion test with "Venda de produção" should show CFOP 5101 on both items. At 12%, 1.65% and 7.6% it should show ICMS 1800/900, PIS 247.5/123.75 and COFINS 1140/570 for the 15000 and 7500 items. The copy test should check the copied item's ICMS base and taxes as stored through the API.